The add and update menus share a single chosen-image path, so a file picked in one menu leaks into the other. For example, if I choose an image under "Add Item", go back, and then update an existing item, the add menu's image gets uploaded. Each menu should send only the image that was picked in it and that it displays.

Right now the file browser callback passes the chosen path to UpdateInfoAddItem, which stores it in one shared path field and also shows it in whichever menu requested it. When the update flow sees updateImage and when the submit flow runs, both check that shared path for emptiness and then use it. So the last file picked anywhere wins, even if the user is now in the other menu. The fix is to have each menu trust its own displayed path. In the update branch I reset path from updateFilePath.text just before the emptiness check, and in the add flow I reset it from addPathText.text. Splitting the field into two separate fields would also work, but it touches every reader of path. Reassigning at the send points is smaller and keeps the existing checks. It also means an empty menu still reports "You must select an image to upload!" rather than borrowing the other menu's file. I'll update the comments on the browser callback and UpdateInfoAddItem to match.

A test should pick an image under Add Item, go back, then update an existing item. It should then assert that the updated item keeps its own image and not the one picked under Add Item.